The support e-mail link in the ClickableLinkViewController dialog doesn't work as it should: the controller's Email field is never given a value, and the clickable label never learns which address to use. Tapping the link should open the customer care address, so users can reach support from the dialog.

Right now ClickableLinkViewController declares a plain `string Email` field and nothing I can find here ever assigns it. In ViewDidLoad the code creates a ClickableLabel, adds it to AlertiDialogView and enables user interaction, but it never hands the label an address. So the label is probably left with no address when it tries to build or open the mail link. The simplest fix is to initialise the field from the shared resource `Ralmevik.Core.Tools.Strings.Customer_Care_Email` and pass it to the label through `_label.Email` as soon as the label exists. That keeps the address in one central resource instead of hard-coding a literal in this controller.

I set the label's Email before adding it to the view, so it is populated from the start. I still need to confirm that ClickableLabel actually exposes a settable Email property and reads it when tapped, and whether the view model ought to supply this value instead. A test should check that after ViewDidLoad the label's Email equals the customer care string and is not null or empty.